The message-box dialog and the replication form call WindowHelper through short or partial names. Those calls should resolve reliably to the shared helper under the VB root namespace, so the project builds cleanly and the close-button, bring-to-front and parent-window behaviour keeps working.

In the message-box dialog, the Loaded handler calls Classes.WindowHelper.DisableCloseButton when VM.CanUserAbort is false. Another handler resets VM.MsgBoxResult to None and then calls Classes.WindowHelper.BringToFront. Both calls rely on "Classes" resolving relative to the Dialogs namespace. If a sibling or nested namespace named Classes exists, or imports change, the partial name can bind to the wrong thing or fail to bind. I'll qualify both calls as VB.Classes.WindowHelper. That ties them to the helper's full namespace path, and the project probably uses VB as its root, so this is sturdier than adding an Imports line that could clash again.

The replication form's SetParentWindow call needs the same treatment, because it currently uses the bare WindowHelper name. The DataAccess cleanup that unbrackets Integer and Long is separate, but it belongs in the same tidy-up. The behaviour must stay the same: with CanUserAbort off the close button is disabled, and the dialog still comes to the front. A build plus opening the dialog with CanUserAbort false confirms both.